Some helpers in Module1 still have opaque names such as aza and bgk. Anyone reading the sky-integration loops or the thread-handle cleanup has to dig into each call to find out what it does. They should carry descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In this file, aza frees every thread handle in a HandleList and its storage, then zeroes the pointers. Its doc comment says this, but its name does not. The integration loop calls bgk, which returns the light-map value at a zenith and azimuth given in degrees, multiplies it by the incidence and adds it to rowSum. I am renaming aza to ReleaseHandleList here. bgk becomes InterpolateLightMap at its definition, and I update this call site to match. That name states what the function does, a Hermite interpolation over the map grid, without exposing how.

This is a rename only. The arguments, the conversion of zenith and azimuth to degrees and the check that incidence is greater than zero all stay as they are. The same rename has to reach every caller, including the other integration loops, the result-picture drawing and the results tests. Any callers of aza elsewhere probably need a look too. Because the change is mechanical, the existing assertions on the interpolated values, including the wrapped and clamped cases, should keep passing unchanged under the new name.